The ring selection window opened from the lobby does not start on the ring the player is wearing. It always opens at the first ring in the list, so a player with several rings has to scroll to find their current one, and the window's buttons describe a ring they never picked. The window should open on the worn ring, with its select button hidden because that ring is already active. Choosing another owned ring and paging to a locked one should keep working as now.

Today the ring window opens with `CurrentIndex` at the start of the selected avatars list, not at the player's `ActiveAvatarItemId`. The existing test reflects that. It unlocks `ring_2`, checks that `SelectedAvatars` is `ring_2`, `ring_3`, `ring_4`, and taps `selectBtn` straight away on the first entry. Nothing checks where the window lands when it opens, which is how the wrong starting ring went unnoticed.

On opening, the window should look up the active avatar id in the selected avatars and set its current index there, falling back to the start when the id is missing or empty. While checking this I found that the view's `SetImage` never records `imageId` in `avatarId`. Its own comment says reuse is decided by id, so redrawing the worn ring on open probably compares against a stale id and either swaps the prefab for nothing or keeps the wrong one. Assigning `avatarId` at the top of `SetImage` fixes that. The other places that set or read that id still need a look to make sure nothing depends on the old value.

The test should pin this down directly. The player owns `ring_2` and `ring_3` and wears `ring_3`. The window must open on `ring_3` with `selectBtn` hidden. Stepping left to `ring_2` and selecting it must update the server and the lobby's `RingAvatarHolder`. Two steps right must reach `ring_4`, which is locked: the select button is hidden, the unlock button is shown, and progress is empty. The `LocationRewardProgress` setup is no longer needed for this, so the test drops it.